When a member puts up a product, step one lets them pick a top class and then sub-classes beneath it, but the choice below the top level is not honoured. Step two offers the brands and attributes of the top class rather than those of the sub-class actually chosen. A seller picking a grandchild class such as a rice cooker under kitchen appliances should get that class's brands and attribute options in step two. The product should also be filed under that class, so it shows in that class's listing once approved. Otherwise products land in the wrong place and carry the wrong details.

Step two of VipUser_YX_sell_type builds its lists from the class chosen in step one. In two places, only when Request["classroot"] is present, it takes that id straight from Request["classroot"]. The first is the block that looks up yx_paientcsid in YX_ProductClass for root. The second sets classroot for the brand query, which matches yx_pinpai rows whose comma-wrapped yx_classid contains the id. Request["classroot"] is only the top-level select. Whatever the seller picks in DropDownList2, select1 or select2 never reaches these lookups, so brands and attributes always come from the top class.

The page already has a yx_classid field, and it is probably meant to carry the deepest class picked in step one. The smallest fix is to read yx_classid.Value in both spots and keep the existing null check on classroot as the signal that step one was submitted. I could instead walk the three sub-class request values on the server and take the last non-empty one. That would duplicate logic the field already stands for, though, and could disagree with the value the rest of the page uses. Before relying on the field I still need to confirm how it is filled on the step-one postback, and that the saving path files the product under the same value. If saving uses something else, the product's YX_Class would not match what step two showed.

There are edge cases. A top class with no children has to leave yx_classid equal to the top class, or step two would show nothing. Convert.ToInt32 on an empty field value would throw, so I need to check that the field is never empty when classroot is posted. The step-one script is a concern too. Loading a top class fills DropDownList2, loading a child fills select1, and switching to a childless top class should clear the lower lists. If it does not, stale sub-class values could be posted.

The tests need a class tree that does not clash with other fixtures. I'll build it once through the admin page: a top class, a child, a grandchild, and a second top class with no children. To check the client side without a browser, I can lift step one's script out of the page and run it in Jint with stub lists. Calling load down the tree should leave the child in DropDownList2 and the grandchild in select1, with select2 empty. Switching to the childless top class afterwards should leave all three empty.

The Sell helper needs an optional set of sub-class fields to merge into the step-one submit. The existing callers then stay as they are, and the new test can post DropDownList2 and select1. After a successful sale the product's YX_Class must equal the grandchild. Once YX_Veri is set to 1, ProClass.aspx for the grandchild must link to ShowProduct.aspx for that product.

A second test pins step two's content. I'll insert a YX_PinPai brand tied to the grandchild, plus a YX_prosx attribute with one value under it. After posting step one with the sub-class lists, the page must contain that brand's option and the attribute select rendered with its "请选择" option followed by the value. That shows both lookups now follow the chosen sub-class instead of the top class.